The indicator's K and D smoothing lines are computed against the plotted LK series and not against their own history. The D step in particular smooths K while reading and writing the LK column. The resulting K, D and the derived 100-minus values are wrong. Each smoothing step should carry its own running series, as the KDJ indicator does, so that the values come out correct.

Get computes rsv, then lk by passing tlsLK.Name as the target column and RsvField as the source. It then computes ld by passing tlsLK.Name again as the target and tlsLD.Name as the source. CalcuteSimpleMovingAvg is recursive in style: it probably reads the previous value of its target column and the source column at row r. So both steps share the LK column, and the D step reads from the LD line as if it were K's input. D ends up tangled with K and with itself. The comment already admits that both steps pass the LK line, unlike KDJ.

The KDJ version passes dedicated columns, so I use the same pattern here. lk targets KField and reads RsvField. ld targets DField and reads KField, which is where lk is being kept. These are unplotted columns, which keeps the smoothing state apart from the display lines tlsLK and tlsLD. I need to confirm that KField and DField are declared on this class and registered in the data source, like RsvField. I also need to confirm that the returned array still writes lk and ld into the plotted lines. The rz1 and rz2 values and the return order stay the same. A test should compare K and D over several bars against a hand-computed recursive SMA. The first rows, where there is no previous value, need a separate check.